When a player is hit by a networked apple, only that player's local copy of the apple is destroyed. The apple stays alive on the server and on every other client. A hit apple should disappear for everyone so all players see the same game.

Right now the trigger handler in PlayerTest runs only for the owner. On an "Apple" tag it calls Destroy(other.gameObject), takes 10 health, and updates HealtTxt. For a spawned NetworkObject that Destroy is purely local. The server still owns the object, so other clients keep seeing it, and a client probably shouldn't tear down a networked object on its own anyway. The fix is to ask the server to despawn it. I'll add an owner-required ServerRpc that takes a NetworkObjectReference, resolves it with TryGet, and calls Despawn, so removal replicates to everyone.

Not every apple is necessarily spawned, so I'll check with TryGetComponent for a NetworkObject plus IsSpawned. Anything else still goes through the local Destroy. The health and text updates stay exactly as they are. A test should deliver the RPC from the remote owner, advance a frame, and assert that the remote apple is gone. The health should still read "90" afterwards.